The hero never makes a footstep sound. PlayStep only plays the step clip when player.isOnGround is true, and nothing in player ever sets that flag. Steps should sound while the hero is on the ground and stay silent otherwise, for example in the air or after death.

Right now PlayStep checks the static player.isOnGround before it calls SoundManager.instance.PlayOnShotMusic(step). The comment above it says the flag is never set in this class, so steps sound only if some other code sets it. In practice they never do. The raycasting code already computes hit_down, a ray cast downward against boxLayer. That is the natural ground test. I can set isOnGround from whether hit_down's collider is non-null at the point where the rays are cast. That keeps the flag current every time that code runs. I don't need a new collision callback or a second ground check. Once the flag is set, the comment about it becomes false and should go.

The flag is static, so in the tests it carries over from one test to the next. The test class comment should say the tests run one at a time. The new test walks right for 40 frames and expects "plays step" in the output. It then calls Dead and runs 10 more frames. After that, clearing the output and calling PlayStep must print nothing. This pins down that the flag also turns false and does not stay true after the first landing.